When the breath sound should fade out but no idle or recover sound can be played, the breath never fades. It keeps playing and is never returned to the pool. It should still fade out within the normal fade time and be released, as it does when an idle sound exists.

In BreathManager, the fade-out step lowers fadingOutAudioSource.volume each frame by Time.deltaTime * targetVolume / currentTotalFadeTime. The rate is tied to the volume of the incoming sound. If there is no incoming sound, for example when idleSound and recoverSound name clips that cannot be played, targetVolume is 0. The decrement is then zero, the volume never reaches 0, and SoundManager.ReturnAudioSource is never called. The source plays on forever and stays out of the pool.

I could instead base the rate on the outgoing source's own starting volume. That would change the documented case where a louder outgoing source takes longer than currentTotalFadeTime, and I want to leave that case alone. So I only substitute 1 when targetVolume is not above 0, which fades as if from full volume. I will update the comment to say so. A test should set idleSound and recoverSound to a name that does not exist, start a breath by clicking a tile, and assert that the breath source has stopped playing within a bounded number of frames.